The screen dump that prints the current UI and world state gives too little detail about images and about the car. An image line shows only its override sprite name, or "hidden" when disabled. It says nothing about an image faded to partial transparency, or about its width, which is how bar-like images show progress. The car line also leaves out how many parking areas remain. Scripted checks and people reading the dump need to see these states to confirm what the player sees without opening the scene.

Today the dump walks every active object under a visible panel. For an Image it adds text only when the image has an overrideSprite or is disabled. In that case it prints the sprite name or "hidden". An enabled image with no override sprite adds nothing, whatever its colour or size. A translucent image looks the same as an opaque one, and a stretched bar cannot be told from a collapsed one. The car line prints position, heading and speed, but not the parking count that drives the level.

That inline conditional is already awkward, so I will move the image text into a small helper. A disabled image still returns just " hidden", with nothing after it. An enabled one gets its sprite name if it has an override sprite. It gets " dim" when color.a is below 1, so exactly 1 counts as full. It gets " width" and the rounded rectTransform.sizeDelta.x when that is not zero. I use sizeDelta rather than the rect size because that is the value code sets. The catch is that under stretched anchors sizeDelta.x can be negative or otherwise not the drawn width. An enabled image with no sprite, full alpha and zero width still prints nothing, so its line is skipped as before. The number uses the invariant culture, like the slider value. For the car line I append ", P " and GamePlay.ParkingAreaLeft, which is probably a static counter worth checking.

Other images that now print a sprite, such as the lock icon given a sprite elsewhere, will change existing dump output, so expectations that compare dumps need a look. A test should pin a dimmed image, a nonzero width, the hidden case, and the parking count on the car line.